The test suite can bring up screens and press buttons, but it cannot yet play a puzzle. Tests for endless mode and story levels need to reach the running board, merge pieces the way a player would with the stick and A, play a stored solution all the way through, wait for something to happen within a bounded time, and check that a generated puzzle is actually solvable. Without these, tests for scoring, level progression and clearing levels cannot be written. The test helpers also need to read and set public fields on game objects, not only private ones.

Right now the driver's field lookup walks from the object's type up through its base types and asks only for non-public instance fields. Some state I want to reach from tests is probably public, and `Field` and `SetField` likely go through this same lookup. So I'll widen the binding flags to include public fields, and reword the summary to say private fields are included rather than that they are the only kind. Adding a second lookup would just split one helper into two.

To get at the board I'll take the top `GameplayScreen` and read the first entry of its `gameScenes` list. Every test that plays needs this, so it should be one helper rather than repeated reflection.

For a merge I want the real input path, not a direct call into the scene's merge logic, because the tests should cover how stick and A are handled. I'll set `markedObject` to the piece, take the direction from the piece's `boardPosition` to the target cell, flip Y because the stick's up is the board's minus Y, normalize it, and hold that stick with A for 30 frames. Normalizing keeps diagonal merges diagonal. The target must differ from the piece's own cell, or the direction has no length.

Playing a whole solution has a catch. `solutionList` records splits, so it has to be replayed from the end. I also can't follow pieces by identity: when two pieces sit on one cell, the game may merge either of them, so the object the stored move names might not be the one that moves. I'll copy `solutionList` and keep a dictionary from each piece to the cell it should occupy. For each move I look up the source and target cells, move the first piece's entry to the midpoint, park the second at (-2, -2) (the off-board spot a merged piece takes), and press on whichever piece is actually standing on the source cell. That follows the cells, which is what the player sees.

Some outcomes, such as a scoring box closing or a new puzzle appearing, take a varying number of frames. So I'll add a wait that steps 10 frames at a time for at most 360 rounds, roughly a minute of game time, and then asserts the condition. A fixed frame count would either be flaky or slow.

To check a generated endless puzzle without playing it, I'll assert that there is exactly one fewer stored move than pieces, and that every piece lies within 1 to 9 on both axes. Then, going from last to first, each move must pass `checkValidMerge` and merge into a free middle cell, and exactly one piece must be left on the board. This rewrites positions in place, so it suits a scene the test has finished with. The tests using these helpers should pin down the piece positions after a merge and after undo with B, that a solved level is marked cleared, and that endless mode raises the level and produces a fresh board.